The interop helpers on Module1 carry meaningless short names such as dpc, dnn and eiy, so callers that walk object outers, check class membership or cast properties are hard to read. They should use descriptive names across all consumers so the code explains itself.

In this file, two properties walk the outer chain of m_component through Module1.dpc. FullyQualifiedName prepends each outer's name with a dot separator. Level climbs until the next outer is null and returns that object's name, or String.Empty when there is no outer. Nothing about dpc says it returns the outer object, so readers have to infer it from how it is used. The same opaque helper, along with dnn for class checks and eiq/eis/eir for property casts, appears across the sound bank miner, the graph editor and the anim notify editor.

I'm treating this as a pure rename. dpc becomes GetOuter, and the loop bounds and null checks stay exactly as they are. I won't wrap the walks in a shared path helper, even though SoundBankMiner's GetPathName duplicates this loop. Every call site in the other files has to switch over at the same time as the Module1 declarations, or the build breaks. A test should confirm that the qualified name and level name come out identical for a nested component and for a component with no outer.